The elevator confirmation application's second page names the form type and output types differently from the other application screens. Plan-change applications should show the change-summary fields, and the preview should label the output as a confirmation or plan-change confirmation application, like the building, structure and equipment pages. This matters because the preview's output type feeds the generated PDF file name.

Today this screen does two things. It shows Label_変更概要 and TextBox_変更概要 only when 申請書種別 equals 確認申請書_計画変更. The preview button then passes 計画 as the output type when 申請書種別 is 確認申請書_計画, and 通常 for everything else. The sibling pages now send 申請書出力種別.確認申請書 or 計画変更確認申請書 through Event_Preview. The new PreviewPage handler uses that output type for the PDF name via GetPdfFileName, so the 計画/通常 pair is out of step with the rest. The 申請書種別 member names used here probably no longer line up with the shared naming either.

My plan is to compare against GlobalConst.申請書種別.計画変更確認申請書 in both places, the visibility check and the preview choice. Plan-change applications preview as 計画変更確認申請書, and every other type falls back to 確認申請書. The other screens that pick their output type from 申請書種別 test for the literal 1 and send anything else to plan-change. I would rather test the named plan-change member, so the rule matches the visibility rule and an unexpected type defaults to the ordinary output. The null check on Event_Preview stays. A test should confirm that a plan-change application shows the summary fields and previews as 計画変更確認申請書, and that any other type hides them and previews as 確認申請書.